After an upgrade, the progress bar on the upgraded screen does not show leftover progress toward the next level. For example, with 2 points left over against a new requirement of 20, the bar should sit at a tenth of its length. Instead it animates straight down to empty, because the slider's max is 1. The counter text is correct, so the bar and the number disagree. The bar should animate smoothly to the true fractional position so players can see how close they are to the next upgrade.

In RunProgressBarUpdatedNumber I compute upgradeAmountPercentage and multiply it by _progressSlider.maxValue, then cast the result to int. The slider tween also runs on ints: it starts from (int)_progressSlider.maxValue and calls SetSliderValue(int). With a max of 1, any leftover fraction below a full bar truncates to 0. The existing doc comment even says so: 0.1 becomes (int)0.1, or 0. So the bar can only ever land on 0 or 1, and every frame in between is also a whole number. That means the animation is a single jump, not a sweep.

The fix is to keep the slider path in float from start to finish. The target becomes a float and the start value is maxValue itself. The tween uses an Action<float>, and SetSliderValue takes a float, which matches what Slider.value takes anyway. I leave the text tween on ints, because SetProgressBarText formats whole counts against _upgradeProgressMax, and fractions make no sense there. I still need to confirm that FastTween.Tween has a float overload with the same signature as the int one. I should also check that the slider in the scene does not have wholeNumbers enabled, because that would round the value again no matter what I pass in. The doc comment needs updating to say the result is 0.1.

A test should pin down that 2 left over against a requirement of 20, with slider max 1, ends at a slider value of 0.1 and not 0. It should also check that the text still ends at 2/20, and that a zero leftover still ends at exactly 0.